The pathmap control has two problems. If PathmapData is set before the control's template is applied, drawing the map hits parts that are still null and fails, so the map never appears. Also, building the path from the boundary data changes the caller's boundary lists, so drawing the same data twice corrupts it. Setting the data early should just work, with the map appearing once the control is ready. The caller's boundary data should also come back untouched, so that the same map can be drawn again.

Right now CreatePathmap assumes the template is applied. It assigns PathmapImage.Source and positions PathmapImage on the canvas with no check, and an existing comment even notes that the image, path and spinner parts are null before that point. So a PathmapData value set early, from XAML or binding, is likely to throw or be lost. Separately, CreatePath inserts the second-to-last point at the front of each boundary list it is given. That is the caller's own list, so a second call on the same data prepends again and the outline drifts.

For the first problem I'll have CreatePathmap return early when PathmapImage is null. At the end of OnApplyTemplate, after the spinner visibility is set, I'll call CreatePathmap when PathmapData is non-null. A guard alone would silently drop the map. Deferring in OnApplyTemplate means the map is drawn once the parts exist. I'll put the guard ahead of the PathmapData null check on purpose, because Reset probably touches template parts too. For the second problem I'll copy each boundary into a new List<Point> before the insert, rather than trying to detect whether the point was already prepended. The existing limits stay as they are: the boundary is assumed to be closed, and one with fewer than 2 points still throws.

Tests should set PathmapData before applying the template and check that the image gets its source afterwards. They should also draw the same data twice and check that the boundary lists keep their original counts.